Several locals in this level-building code have names that say nothing about what they hold. One is a loop variable called `ll` for each level obstacle. Another is an unused `vert` that captures the mesh vertex array. They make the obstacle-spawning and road-mesh code harder to read and invite confusion. The wanted outcome is clearer, intention-revealing names and no dead locals, with behaviour unchanged.

The obstacle loop iterates `l._obstacles` using a variable called `ll`. It uses that variable to load the prefab by `_prefabKey`, to log an error when the asset is missing, to instantiate at `_location` under `_obstaclesParent`, and to name the new object. A two-letter name next to `l` reads like a typo and hides that each item is a level obstacle, so I'm renaming it to `levelObstacle` at every use inside the loop. The loop's control flow stays the same: the null check, the `continue` on a missing asset, and the rotation taken from `prefabAsset.transform.localRotation`. In the mesh code, the vertex array is assigned to `mesh.vertices` and also chained into `var vert`. If nothing later reads `vert`, and I still need to confirm that in the rest of the method, the local is dead and I can drop it. The assignment to `mesh.vertices` stays, as does the ordering that nulls `triangles` first.

I'm not adding any helper or restructuring. This is a pure readability pass, matching the renames I'm making in the other files. The risk is missing one reference to `ll` and breaking the build, so compiling is the check. Behaviour is identical, so the existing level-loading scenarios only need to still spawn obstacles and build the road mesh as before.